The plugin's goo types no longer compile. Write and Read use GH_Plane and GH_ISerializable without qualification, and the compiler now finds these names ambiguous between the GH_IO serialization types and another type with the same name that is in scope. Persisting a shape's BasePlane into Grasshopper documents, and reading it back, has to build and behave exactly as it did before.

In Write, the base plane is serialized by building a GH_Plane from BasePlane's origin and its X and Y axis components, nine values in all. That plane is passed to writer.SetPlane("BasePlane", ...). Read calls reader.GetPlane("BasePlane") and rebuilds a Rhino Plane from the stored origin, XAxis and YAxis, so the normal comes from the two axes. The bare name GH_Plane (and GH_ISerializable in the sibling class DM_PolygonNurbsCurve) is now ambiguous. That is probably because another using directive brings a second type of that name into scope alongside GH_IO.Types. I could add a using alias or drop a using directive. Aliases are easy to miss, and removing a using may hide other members this file needs. So I will fully qualify the names as GH_IO.Types.GH_Plane and GH_IO.GH_ISerializable at each use.

Only names change here, so the nine serialized values and the "BasePlane" key stay the same. Documents saved earlier should still load. Any other files that use these names without qualification need the same fix, and I still need to go through them. A test should write a goo with a rotated, offset plane, read it back, and check that origin, X axis and Y axis match.